The scheduler falls over in several everyday situations. If actions.xml is missing, it shows "Cannot find actions.xml" and then has no action list, no edit-actions dialog and no action selector, so any later use of them fails. If a saved event is bad, the schedule keeps ticking while the "Exception creating days" message is open and can fail before the days are ready. A timeline narrower than 288 pixels divides by zero. The next-event text can show a zero or negative countdown for today's marker. The app should start empty and let the first saved action create actions.xml. It should tolerate a bad event and a narrow window, and always count forward to the next event.

Today the actions.xml branch does all its setup inside the success path. Reading the file, hooking TimePanel1_RowChanged on the first table, and building actionListDialog and actionSelector all happen there. When the file is missing, the else branch only shows the message, so those members stay unset. If I build an empty data set shaped like the file instead, the rest of the setup can run on both paths. That means DataSetName "actions", a table "action", and columns name, verb, colour and barcolour. I set pth to "actions.xml" so that the first action saved through the dialog writes the file where the next start looks for it. I also move the hook and the construction of the dialog and selector after the if/else, so they exist either way.

The day setup has an ordering problem. setPrevNext runs only after the "Exception creating days" MessageBox. The schedule ticks while that box is open, and the next-event search probably walks the prev/next links, which are not yet set. The days are already created just before that point, so I link them before the message rather than guarding every tick. refreshMarkerList can stay where it is.

In the paint code, pixelsPerHour is (x1-x0)/288*12 with integer division. When the timeline is narrower than 288 pixels this is 0, and secondsPerPixel = 3600/pixelsPerHour divides by zero. I clamp it to at least 12. That keeps it a multiple of 12, as the existing comment promises, and keeps secondsPerPixel a whole number. Drawing past the right edge on a tiny window is acceptable; a crash is not. While I'm here, the hour labels allocate a new SolidBrush on every paint and the StringFormat is never disposed. I use Brushes.Black and dispose sf at the end. The same brush and Graphics clean-up is going into the marker, bar and selector painting.

The next-event text computes y = m.position - seconds + d*3600*24. When the search goes a whole week round and lands on today's own marker at or before now, d is probably 0, and y comes out zero or negative. That marker is really a week ahead, so if y<=0 I add 7*24*3600. The y<300 branch that prints seconds then only ever sees positive values.

Other files change alongside. The marker drag currently calls onMarkerChange before it assigns position. A marker dragged past a neighbour in one move is therefore sorted by its old time. I record whether the snapped time moved, assign position, and only then notify. updateAction also needs to refresh turnsOn/turnsOff from the new action name. The selector's hint erase starts one pixel off from where the hint is drawn, so it leaves a sliver, and it should use the same offset as the draw.

Tests should pin down several things. With a bad event time in the schedule and a delayed reply to the message, the app still comes up with exactly one "Exception creating days" message. After deleting actions.xml, the messages are "Cannot find actions.xml" and then the missing-action prompt for On. Accepting that prompt writes actions.xml with the entered verb, and the next event still reads correctly. Dragging a 12:00 marker to 9:00 across a 10:00 marker should make 09:00 the next event, which shows the sort happens after the move.